Derived epoch signals have three defects. New sessions created when a source adds a session never get the signal's epoch synchronization and scoring-epoch settings. An "EpochSize" property stored as a TimeSpan is silently ignored, because only a double number of seconds is read. And the EpochSize setter rejects values based on the old size rather than the value being assigned. All three should behave as users expect.

Right now OnSessionCreated adds whatever InitializeSession returns straight into Sessions. The signal-level fields _synch, _scoringEpochDuration and _synchronizeScoring therefore never reach sessions created that way, so they probably run with default synchronization. I'll keep InitializeSession abstract and untouched. In OnSessionCreated I'll check whether the returned session is a DerivedEpochSession and, if it is, copy the three settings onto its SyncnronizeEpoch, ScoringEpochDuration and SyncronizeToScoringEpoch properties before adding it. The property names are spelled oddly, but they are what the session type exposes. Putting the copy in the base class means no derived class has to remember to do it. Sessions of other types pass through unchanged.

ApplyProperties only accepts a double EpochSize. I'll add an else-if branch for a TimeSpan value, so the double form still wins if it is present. The EpochSize setter tests _epochSize against TimeSpan.Zero. That means it would throw for any value while the current size is zero, and it would accept zero as a new value once a size is set. It should test the incoming value. Tests should pin down three things: a session created later carries the signal's sync settings, a TimeSpan EpochSize property gets applied, and setting zero throws while setting a positive size works even when the current size is zero.